The administrator's data model tree needs its own icons for databases, feature classes, domains, topologies (including uninitialized ones), schema plans, labels and folders. The shared TIFF image resources offer no names for these icons, so the tree cannot request them through the common image list provider.

The image name enumeration in Autodesk.Map.IM.ImageResources.Tiff currently ends with lock_locked, lock_unlocked, LayerControlComboOverflow and MORE. The administrator tree code calls TiffImageListProvider.GetImageIndex with TiffNames values such as CmObjectView, CmTabularSchemaPlan, CmPlanarTopologyUninitialized, CmNetworkTopology and CmNodeRule. None of these exist yet, so those calls cannot compile. I add the whole set of 044 data model icons as one block. I append it after MORE rather than inserting it earlier, so every existing member keeps its ordinal position. That matters if the provider maps enum values to positions in an image strip, which is probably how it works.

Before I settle on this, I need to check that MORE is not a sentinel or count marker. The name is unclear. If code loops up to MORE or sizes arrays from it, appending after it would leave the new entries out. The image resource itself also has to contain matching images in the same order, and I still need to look at how the provider loads them. A test should confirm that each new name resolves to a valid, distinct index, and that indices for the existing names do not change.